Several background operations on the Mercury TGA node leave it in a wrong state. If sending a modified procedure fails, its Id is not restored. The Id is changed on the caller's thread before the send starts, and it is restored only after the completion callback has run. Fetching a procedure asynchronously overwrites the caller's procedure variable from a background thread. When polling picks up the heat-exchanger state, it probably also writes that state back to the instrument. Each of these should behave cleanly.

In ModifyProcedure I set procedure.Id to ModifyProcedureMessageId twice: once on the calling thread and again inside the task. Only the task should do it. Otherwise the caller sees a changed Id right away, even though nothing has been sent yet. The restore to oldId only happens after onCompletion runs. So the callback sees the temporary Id, and if SendCommand throws, the Id is never restored. I'll move the assignment and the send into a try and put the restore in a finally. After that, the procedure already has its original Id when the callback runs, and an exception can no longer leave the Id stuck. A test should make SendCommand throw and check that the Id is back to oldId. A second test should check that procedure.Id is still oldId when onCompletion runs.

In the async fetch, the lambda assigns to the captured procedure variable. That variable is probably also used outside the task, in the else path or the return value. Writing to it from the task is a race, so I'll use a local newProcedure inside the task. In the polling code, assigning through the HeatExchangerOn setter probably sends a command to the instrument, echoing back the state we just read. Writing _heatExchangerOn and raising PropertyChanged for "HeatExchangerOn" updates the UI without that side effect. I still need to check that the setter really has that behaviour and that nothing else depends on it.